Tapping the plus or minus button on a wish does not reliably update the quantity on screen straight away, and the stored quantity can drift from the displayed one. The count should change at once on each tap and be saved as exactly that value.

Right now IncreaseQuantityAsync and DecreaseQuantityAsync pass UpdateWishAsync a lambda that does ++Quantity or --Quantity inside its body. So the view-model property only changes when UpdateWishAsync actually invokes the delegate. That may happen after an await, or not at all if the update bails out early. It also changes again each time the delegate runs, which could happen on a retry or re-apply. That contradicts the comment, which promises the property is incremented first so the UI updates immediately and the stored value matches. The decrease path is riskier: the Quantity == 1 guard is checked before the deferred decrement runs, so a late or repeated call could take the count below 1.

I'll do the increment or decrement eagerly into a local, then have the lambda only assign that captured value to x.Quantity. The UI changes synchronously, and the delegate becomes idempotent. How UpdateWishAsync uses the delegate still needs a look. A test should check that Quantity changes before the returned task completes. It should also check that invoking the captured delegate more than once leaves Quantity and the stored value equal, for example 3 going to 4 in both, and that decrease never drops below 1.